When a Sequence Generator fans out to several downstream transformations, the expander replaces it with one clone per downstream. Some downstreams that the original feeds get no clone, yet all of the original's outgoing connectors are still deleted, so those targets end up disconnected. Every downstream the original feeds should get its own clone, wired from its NEXTVAL port, so the expanded mapping keeps its data flow.

Today the clone loop groups `seqGenConnectors` by downstream instance name, case-insensitively, and builds one clone per group. The cleanup at the end, however, removes every connector in `outgoingConnectors`, and its comment admits this happens "whether or not a clone replaced them". I still need to confirm exactly what `seqGenConnectors` holds. Since the two collections evidently differ, any downstream that appears only in `outgoingConnectors` loses its links and gets nothing back. The fix is to derive the clone groups from `outgoingConnectors`, the same set the cleanup removes, so creation and removal cover the same downstreams.

Grouping over all outgoing connectors could pull in ports other than NEXTVAL. So inside each group I recreate only the connectors whose `FromField` is NEXTVAL, compared case-insensitively. Recreated connectors keep their field and target names but use the literal type "Sequence". A downstream reached only through some other port would still get a clone with no connectors, and a test should record that. I also want tests for these cases: a downstream missing from the old grouping, case-variant instance names sharing one clone, and no original outgoing connector left behind. The cleanup comment needs updating too.